Mission numbers in the outro, intro and level setup are sometimes one lower than they should be, and the profile's completed percentage can show stray decimals. Every place that turns difficulty into a number should give the same clean whole number.

In UI_Outro, the mission label takes PrefsManager.Difficulty, multiplies it by 100 and casts to int. A float difficulty such as 0.29 is stored slightly below its decimal value, so the product can come out as something like 28.999…, and the cast truncates it to 28. The success message then shows the wrong mission. The failure message adds 1 after that cast, so it drifts the same way. I use Mathf.RoundToInt on the product, which gives the intended integer whether the float error lands slightly above or slightly below. Adding a small epsilon before the cast would also work, but that is a magic number and harder to read.

UI_Intro and LevelManager's wave count use the same conversion, and ProfileWIndow's percentage prints the product without converting it to a whole number at all. I round in all of them so the intro, outro, wave count and percentage agree. A test should feed difficulties like 0.29 and 0.35 and assert mission 29 or 30 and the label "35%".